The code that reads web applications from the registry is hard to follow. The string holding the registry path is called `keyWebApplications`, as if it were an open key. The open key itself is called `keyaWebApplications`, which is an unclear name that looks like a typo. Readers mix up the path and the handle. The names should say which is which, and behaviour must not change.

The block today builds the path to the "WebApp Server\Web Applications" subkey under `RootRegKey` in a string named `keyWebApplications`. It opens that path from `Registry.LocalMachine` into a `RegistryKey` named `keyaWebApplications`. It then enumerates the subkey names as application names. For each one it opens the application's own subkey by joining the path string, a backslash and the name. The stray "a" in the handle's name is unclear. Worse, the `key` prefix sits on a string, so the per-application `OpenSubKey` call looks as if it is concatenating a key object. I will rename the string to `webApplicationsRegKey` and give the handle the plain `keyWebApplications` name. That matches the `key`/`keyWebApp` style the surrounding code already uses for opened keys.

This is a pure rename, so every use has to follow: the null check, `GetSubKeyNames`, the path concatenation for each app, and the final `Close`. The logic stays the same. A missing root key still skips the block. An app whose subkey cannot be opened is still added with ProgramPath left null. A test against a mocked or fixture registry should confirm the same list of applications and program paths as before. It should cover the case where one app subkey does not open.